The feature test for visual upgrades covers buying sport tires from the front and rear categories and checks that the style bonus rises. It does not cover the player going back to the car's stock front tire, which the front tire list also offers. Nothing confirms that choosing the stock tire and leaving the screen leaves it on the car, or that the server-saved recipe shows it while the bought rear tire stays. The existing test should be extended to cover this so that a regression in reverting to stock parts gets caught.

Today the test starts at the main menu, goes to the garage and then the visual upgrades screen. It browses the front and rear tire categories, puts the sport tires in the cart, buys them, and checks that StylePointsLabel reads "5", that Level0 shows Reached and that Level1 does not. It ends there. The stock tire that the front list also lists is never chosen, and nothing checks what the car's recipe holds after the screen closes.

I want to continue the same test rather than write a new one. The purchase flow already leaves the car with sport tires on both axles, and that is the state from which reverting the front tire means something. A separate test would have to repeat the whole navigation and purchase first. I'll rename the method so it states the extra expectation, and update the class summary to mention a stock part being put back on. I'll add a StockTireFront constant next to the sport tire names.

After the style bonus checks, I wait for CanPressBackButton and press back to leave the purchase result. Then I tap the TIRE_FRONT category item with the Shown helper. Next I tap the VisualUpgradeItem whose MetaData.visualUpgradeName matches the stock tire, filtering on activeInHierarchy and non-null itemData and MetaData. The filters matter because pooled items can hang around inactive or without data. Then come two more backs, each after waiting for CanPressBackButton, to leave the category and then the screen. Waiting before each press keeps the back presses from being dropped during transitions. I'm assuming two backs are enough to close VisualUpgrades_Screen from the item list, but I still need to check that against the window stack when running the test.

The assertion is the key part. I wait until the VisualUpgrades_Screen window is gone and ActiveCarRecord.recipe.GetVisualUpgradeHash(TIRE_FRONT) equals EB.Hash.StringHash of the stock tire. That pins down that the choice is applied and saved as the screen closes, and I wait rather than assert at once because saving is probably asynchronous. After that I assert that TIRE_REAR still equals the sport rear hash. Putting the stock front back must not disturb the other category's bought part. I leave the style bonus alone after the revert because the expected value there isn't something I can state.